When I move to another cost estimate, for example with Next Cost Estimate, the ribbon drop-downs such as Estimate Represents keep showing the previous estimate's value. The same happens after an autosave is restored. Undo and Redo also still reflect the old history. The ribbon should always show the estimate now open, so users are not misled about what they are editing.

The OperationHandler setter on this cost-estimate view model stores the new handler and raises NotifyOfPropertyChange. Nothing else hears about it. The ribbon actions, including the Estimate Represents drop-downs and probably Undo and Redo, only re-read the estimate when an UndoRedoChangedClientMessage arrives for their scope. That message goes out when Undo or Redo runs. A fresh history replaces the handler without it: the scope changes, another estimate is loaded, or an autosave is restored. So their EditValue goes stale. I could make each action watch the view model directly, but the drop-downs already listen for this message. Publishing it from the setter through ClientEventBroker, with LockScope and the new handler's CanUndo and CanRedo, reuses that path and keeps Undo and Redo enabled correctly for the new history.

The publish dereferences value, so I need to confirm the setter never receives null. If it can, that case needs handling. I also need LockScope to be right when the handler is set. If it is set late, the message would go to the wrong scope. I'll update the two handlers' doc comments to say they also react to a new history. The test should open an item whose estimate represents Total, press Next to go to one that represents Rate, and assert that Estimate Represents then shows Rate.